Discovery against S3 breaks on folders that have no subfolders, or when a listing returns no objects. Since the move to AWS SDK 4, an empty list in a list-objects response comes back as null rather than as an empty list, and the S3 storage fails on it. A flat Parquet entity, meaning files sitting directly in the entity folder with no partition folders, should be discovered normally. The cloud tests should cover that layout. The missing-credentials tests should also check the actual cause of the failure, not just that something failed.

The S3 file storage builds its folder listing from response.CommonPrefixes and its file listing from response.S3Objects, both read straight from ListObjectsV2Async. With SDK 4 these lists are probably null when empty, so any folder without subfolders throws when CommonPrefixes is enumerated. In the cloud fixture every Parquet entity is partitioned, and the CSV entities either have partition folders or sit in a bucket path whose prefixes happen to be non-empty. So the flat case is never exercised. I'll add lake/flat/f.parquet to the fixture next to the hive-partitioned events entity, and update the class summary to match. Any test that enumerates the lake's entities probably needs to expect the extra entry, and I still need to check that.

For the fix, I'll treat a null list as empty at both sites rather than catching exceptions or checking the key count. KeyCount doesn't separate prefixes from objects, and a try/catch would hide real errors. The null-coalescing keeps the paging loop and the IsTruncated handling untouched.

The missing-key tests assert only "fail:", which matches any failure, including a null-reference crash inside the listing. I'll pin them to the real cause. For AWS that means "Forbidden" from the S3 endpoint. For Azure without a key, the credential setup probably throws a "Value cannot be null" argument error. I'll check both texts against what the tools actually print. "NO FILE" stays as the outer assertion in each test.